The app's config folder path is rebuilt from ApplicationData plus "ZalmeRa" in several services: the session store, the single-instance socket, xray's files and the preferences. Four copies of one path can drift apart. I want every service to use one definition of where the app keeps its files.

SessionStore builds TokenPath by joining ApplicationData, "ZalmeRa" and "session". Before writing the token it creates Path.GetDirectoryName(TokenPath). SingleInstance and XrayProcessManager do the same for their own files. AppPrefs already holds exactly this folder in a private Dir field. I'll make that field internal, add a doc comment saying it also holds the session, socket and xray files, and have the other three classes build their paths from AppPrefs.Dir. They will also pass AppPrefs.Dir straight to Directory.CreateDirectory. I prefer this over keeping a separate Dir in XrayProcessManager or adding a new paths helper, because AppPrefs already owns the folder.

The resulting paths stay byte-for-byte the same. That means existing sessions, pid files and sockets are still found after upgrading, and no migration is needed. Static initialization order is fine: AppPrefs.Dir is a static readonly field and is initialized before its first access. A test could check that TokenPath still points to the session file under the same ApplicationData/ZalmeRa folder and that saving a token still creates that folder.